Every caller of AddDoorToDSRAuthorization on the DSR session interface has to pass oldUserTimeZoneId explicitly, even when there is no prior user time zone to report. Callers that have no old time zone should be able to omit the argument, which would then default to null.

The interface method AddDoorToDSRAuthorization takes tenantId, apgId, dsrId, userTimeZoneId, readerID and a trailing int? oldUserTimeZoneId. Its summary already says the value is nullable so a caller can pass the prior time zone "when there is one". Yet the signature makes the argument mandatory, so call sites with nothing to pass have to write null by hand. Making it an optional parameter with a default of null fits the documented intent. It is also simpler than adding an overload, which would just forward null. Because it is the last parameter, existing positional calls keep compiling.

C# default values on interface members are taken from the static type at the call site. So implementations should probably declare the same default, or at least not a different one, so calls through either type agree. I still need to check the implementing class. A test should call the method with and without the argument and confirm that omitting it behaves exactly like passing null.